When the listbar renders for Netscape 6, the client-side group expand effect is meant to be turned off, but the fallback value written to the script array is a bare number. It should clearly and reliably be the "no effect" value, whatever that value is.

The initialization array emits group_expand_effect as the integer form of rp.GroupExpandEffect, except when the browser is Netscape version 6, where it writes a literal 1. The same Netscape 6 test already forces allow_group_moving to "0", so the intent for that browser is clearly to disable animated behavior. The literal 1 does not say that, and it only turns the effect off if 1 happens to be the integer behind ExpandEffect.None. I have not confirmed that, so the fallback may currently pick some other effect.

I will keep the conditional and its browser check as they are and only replace the literal with ((int)ExpandEffect.None).ToString(). This ties the output to the enum, so it stays correct if the enum values are reordered. A test should render with Browser "Netscape" and BrowserVersion 6 and check that the last array entry equals the integer of ExpandEffect.None. It should also check that other browsers still get the configured GroupExpandEffect.